NpcData is used as a dictionary key, but its equality and hash code follow the base entity data, position and rotation included. When an NPC moves, the key changes and lookups miss. Identity should rest on stable ids only, so that a moving NPC stays findable.

Today NpcData.Equals calls base.Equals and also compares m_nNpcBornId and m_nNpcInfoId. GetHashCode builds on base.GetHashCode(). The current doc comment says the base entity data is compared. The new wording implies that this data includes position and rotation. So once a stored NPC moves, its hash no longer matches the bucket it was inserted under, and equality against a fresh lookup key fails. I could override the base class's equality instead, but other entity types probably rely on it, and that needs a look before touching it. The narrower fix is to compare Id and TypeId directly alongside the born id and config id.

GetHashCode has to use only fields that Equals compares, so that equal objects hash equally; here it uses the same four. nNpcUniqueId, the create data and the live Npc stay out. I'll update the doc comment to say why position and rotation are left out. A test should insert an NpcData into a dictionary, change its position or rotation, and confirm that lookup and removal still find it. It should also confirm that a different born id or config id makes the objects unequal.